The "all stock levels" register view opens without any automated check that it actually shows one row per item with the correct quantity. After a purchase is recorded, the grid should list that item and its stock, and a test should catch any regression.

The test class already has helpers for setting up a database (database), answering message boxes (rispondi_ai_messaggi), creating master data (anagrafiche) and recording a purchase (acquisto). The stock register form, view_giacenza_magazzino_registro, has no test, so nothing checks that its load handler fills dtgrid correctly. I will drive it like the other form tests: build the form and call its Load handler through esegui, rather than showing the form, so it runs headless.

After one purchase I expect exactly one row. Column 0 should hold the item id, which I expect to be 1 as the first item created, and column 4 the stock quantity, 1000, which is probably the amount acquisto records. That column index is an assumption about the grid layout and still needs a check against the form. The test should pin down the row count, the item id and the quantity, and dispose the message responder and the form at the end, as the neighbouring tests do.